Several suites carry end-to-end tests that slip requests past the client's own checks and assert how the server refuses them. The quest one sets up a player short on steel and points, fires quest, draw-refresh, draw and gashapon requests, and waits on each reply's result code. These tests check server rules, not client behaviour. Each one needs a live session and a wait per reply. The quest one also reaches replies through reflection. The suites should cover what the client itself decides. The client's checks should stay covered by direct, fast tests.

Right now `QuestTests` ends with a `Reply<T>` helper and the test `TheServerRefusesWhatThePlayersRecordsDoNotMeetAndChargesNothing`. The helper builds an event name from "On" plus the reply type's name, looks it up on `ProtocolReceived` by reflection, and hooks it onto `ByPassProtocolEvent.m_Event`. It sends the request, waits up to 30 for a reply, unhooks, and reads `uResult` by reflection. The test logs in and sets the server player to 499 steel and 29 free points, with a steel gashapon time an hour ahead. It then asserts a long series of result codes such as FAIL_PERMIT, FAIL_MAKE_NOT_FINISH, FAIL_STEEL_NOT_ENOUGH and FAIL_POINT_NOT_ENOUGH, and finally checks that steel and points did not change.

What this really tests is the server's own validation, reached through a side door. It costs a full login plus a round trip for every one of about a dozen requests. It also depends on naming conventions found by reflection, so renaming a protocol event would break it only when it runs. The client's decisions on these same actions already go through `CheckActionTask.Check`, which other tests call directly against a `ClientPlayerDataCache` without any session. I could make the helper sturdier, for example with typed handlers in place of reflection. That would still leave the suite testing the server, though, and the same pattern recurs elsewhere, so I am taking these tests out instead of patching them.

The same kind of test appears in several other places: the team test that sends reordered teams and bad soldier ids, the main test on gifts and head pictures, and the workshop test on make, compose and manufacture refusals. The account test that types an empty name and a filtered name through the login UI goes too. Its two cases, NAME_IS_NULL for an empty string and FILTER_WORD for "xdamnx", move into the existing `CheckActionTask` name test, so that coverage survives as a direct check. I also need to look at whether `Reply<T>` or the reflection imports are used anywhere else in the quest file once the test is gone. If they are not, they should go as well, so nothing is left dangling.

For edge cases, a test removed this way must not take client-side coverage with it. For each refusal dropped, I should confirm that the matching client check is still asserted somewhere, or else add a direct `CheckActionTask.Check` assertion, as I am doing for role names. The quest and gashapon tests that remain above the removed one, which end by asserting gold and steel gashapon times, stay as they are.

Afterward, the suite should pin down these client checks as pure calls on a prepared cache, with no waits. The account name test should return OK, NAME_IS_NULL, FILTER_WORD and the length and character failures from the same `Name` helper.